When an EGIB GML file gives a parcel more than one graphic presentation, such as its number label as a separate EGDE presentation that comes before the presentation carrying the outline, the RenneVio import does not reliably draw both. The number and the outline should each land on the EGDE layer with their data, whatever order they appear in the file. Files written by other programs, which may break coordinate lists over several lines, should load the same as our own. Real survey files look like this, so imports are incomplete today.

The import theory builds its EGIB sample from a parcel, one EGDE presentation that carries only the parcel's geometry, an address with its EGAD label, and a boundary point. It expects the layers RenneVio_EGB_Adres, RenneVio_EGDE and RenneVio_EGPG. That sample never has a parcel with two presentations, so nothing checks what happens when a label-only presentation of the same parcel is read before the outline. My guess is that the importer ties presentations to the object they present and either keeps just one of them or expects the outline to be there before a label can attach. That still needs a look in the import code, and I need to fix whichever it is.

In the sample I add a presentation that has only an EGB_Etykieta at a point and no geometries, and I put it in the list before the surface presentation. I give it its own id, "PG-EGDE-numer", because the Label helper probably gives both presentations of the parcel the same id, and a clash would hide the very case I want to test. The expected layers then list RenneVio_EGDE twice. That pins down that both presentations are drawn, each on its layer, and that the label is not merged into or replaced by the outline.

Separately, the EGIB round-trip test in the BDOT500 tests should rewrite the saved file so that the spaces inside gml:posList become a newline and a tab, then check that EGIB_GML_Reader loads the same features as before. So the reader has to split coordinate lists on any whitespace, not just single spaces.